Three things go wrong with the current symbol handling. Moving averages from user-defined quotes are matched against the hot contract symbol, when they should follow the hot month symbol. For TWF underlyings (symbols starting "TC.F.TWF."), the hot contract overwrites the main target fields, including the limit prices, even though those fields are supposed to come from the future branch. When a December contract rolls to the next quarter, the computed symbol gets month 15 of the same year instead of March of the next year. All three should behave correctly so the displayed target data and the rolled symbol are valid.

In the user-defined quote handler, the code reads the symbol at index 1 and only applies the moving averages (index 20 for ma5, index 21 for ma10, and so on) when it equals "UD.AEQ." plus `Common.target_symbol_hot`. The intent is to follow the hot month. The hot month symbol is held in `Common.target_symbol_hotMonth`, so I compare against that instead. The comment should say "hot month" so it matches.

The hot-contract branch is gated on `quote.Symbol == Common.target_symbol_hot` and on an underlying that starts with "TC.F.". A "TC.F.TWF." underlying also passes that prefix test. So for TWF the branch writes Time, the best bid and ask, YClosedPrice, OpeningPrice and the rest, which clashes with the future branch. The existing comment already admits the problem: the nested check for "TC.S." or "TC.F.TWF." contradicts the outer condition, and it lets TWF limits be written from the hot contract. I could special-case only the limit block, but the whole field set belongs to the future branch for TWF. So I add an explicit `!StartsWith("TC.F.TWF.")` to the outer condition. After that, the nested prefix test never holds inside this branch, and the limits are no longer written from the hot contract. I rewrite the comment to say so rather than restructure that block now. Whether the future branch really fills all these fields for TWF probably still needs a look.

The roll computation takes the yyyymm value as `month`, splits out the year and month, and rounds up to the next quarter month with `(m / 3 + 1) * 3`. For months 9 through 11 that gives 12, which is fine. For 12 it gives 15, and the symbol becomes year plus "15". I fix it by wrapping: when the result is over 12, subtract 12 and increment the year, giving month 3 of the next year. This keeps the formula and only corrects the overflow. `ToString("D2")` keeps the zero padding, so the result ends in "03".

Tests should pin down four things. A month of 12 rolls to 03 of the following year. Months 10 and 11 roll to 12 of the same year. A user-defined quote for the hot month symbol updates the MA values, and one for the hot contract symbol does not. A hot-contract quote with a TWF underlying leaves the target fields and limits untouched.